The company-info queries in the phone interface build their query text by dropping a value read from the incoming request straight into a template. When that value contains a quote character, the resulting statement is malformed and the lookup fails or misbehaves. Request values should be inserted as literal text, so any input produces a well-formed query.

In two places the code checks whether a request value is present, using RequestFlags.Read(uPback) in one method and SingletonHolder0073.Read(uPback) in the other. It compares that check against an IntConstants entry, then calls SingletonHolder0655.Replace on toqueryCompanyInfoATy. That call puts the raw value between two StringResources fragments. Nothing between the read and the replace treats the value as literal text, so a quote in the input ends the literal early and changes the statement's shape. The fix I want is narrow: pass each read value through an escaping helper, EscapeSqlLiteral, before handing it to Replace. The template, the fragments and the presence check stay as they are. Switching both methods to parameterized commands would be a bigger rewrite of how these templates are executed, and I don't want that here.

I still need to confirm that EscapeSqlLiteral exists and is reachable from this class, and what it does with nulls. Other Replace calls in this file or nearby that splice request values should get the same treatment. A test should send a value containing a single quote through both methods and check the generated query text keeps it inside the literal. An ordinary value should come out unchanged.